When a contact is captured a second time with only the same name and mobile number (no email), it should match the contact created by the first capture. Today that second capture does not come back with the existing contact as its single match, which risks duplicate contacts.

The first capture creates a CONTACT as the main object with a name, an email and a phone string tagged "(Mobile)". The second capture has the same name and the same mobile-tagged phone string but no email. It should resolve to exactly one matched contact. That matched contact should be the object the first capture created. The earlier test in this fixture searches object type 58 on field "1036" with a plain digit string. That suggests stored phone values are normalised digits, so the matching path probably compares the raw "087-555-0142 (Mobile)" text, or ignores mobile numbers, and finds nothing. I still need to look at how AddToTorlaro builds its lookup for contacts when email is absent.

The fix belongs in the matching logic. It should normalise the phone string the same way as the save path and include the mobile field when searching by name. Building a workaround into callers would be the wrong place. The edge case is an email-less capture. The test should pin down that second.MatchedContacts has exactly one entry and that its ObjectId equals first.MainObjectId, not just that something matched.